On PIT-28B page 1, field 2 should hold the tax year, but it is formatted as a currency amount. Both the generated form fields and the field updates show a wrong value for the year. Field 2 should show a plain four-digit year on both paths.

Today `PIT_28B_page_1` builds its field list and its update list from `_parent.P_2.ToString(FieldType.Currency)`. Field 2 on this form is the year, so currency formatting gives output that makes no sense for it. Nearby fields already pick a format that suits them; for example, P_5 uses `FieldType.Date_dd_mm_yyyy`. The cause is simply the wrong format type for P_2. The fix is to switch to `FieldType.Date_yyyy` in both places: the `FieldDefinition` for `PIT_28B._field_p_2` and the `FieldUpdate` with key "2". If only one of them changes, the two paths give different output, so both must change together.

I should check that P_2's underlying type handles `Date_yyyy` properly. Other files may need to change as well, perhaps the property's type or how P_2 is filled, so they need a look. A test should pin down that field 2 renders as a four-digit year, and that the definition path and the update path give the same string.